The batch processing wizards tag their entity-selection pages with configuration object indexes whose names vary from wizard to wizard. The names describe the entity or purpose (Configuration, Parameter, FormulaRequired, SiteRequired, First, BpRecipeIds) rather than the page's slot. Each wizard should instead say plainly which selection is its primary one and which is its second, so the pages read consistently and saved configurations keep mapping to the right page.

In this helper, the ration selection page and the recipe selection page both pass ConfigurationObjectIndex.Configuration, and the parameter page passes ConfigurationObjectIndex.Parameter. Sibling wizards use FormulaRequired, First or BpRecipeIds for their recipe lists and SiteRequired for a second site list. The index probably only says which slot of the wizard configuration a page's selection belongs to, yet each name implies a meaning of its own. I am moving to position-based members: ConfigurationObjectIndex.Main for the first or only selection page, and Index2 for the next one. In this file, ration and recipe become Main and parameter becomes Index2. I am not adding a new member per wizard, because that would keep the same sprawl.

The risk is persistence. If saved configurations or user settings store the numeric index, Main and Index2 must have the same values as the members they replace, or existing saved setups will load into the wrong page. I still need to check that. The other helpers with recipe, site and nutrient-deviation pages need the same renaming, or the build breaks once the old members go. A test should save and reload a configuration for the recipe-plus-parameter wizard and confirm that each selection returns to its own page.